On the monthly ledger form, none of the buttons do anything when clicked. That covers the account (kamoku) button, export, print, OK, cancel, and the line delete, copy, insert, up and down buttons. The handler methods exist, but nothing ties them to the buttons' click events, so users cannot edit, save, print or rearrange rows, and they cannot even close the form with Cancel. Each button should run its intended action again. Several other forms in the project have the same problem with buttons that are not wired up.

MonthlyLedgerForm has a set of private handlers with the standard event signature: OnEditClick, OnSaveClick, OnAddClick, OnApplyClick, OnCancelClick, OnDeleteClick, OnAddRowClick, OnInsertRowClick, OnMoveUpClick and OnMoveDownClick. None of them has a Handles clause. For them to run, something would have to call AddHandler, probably in the designer file or in the form's constructor, and that still needs checking. Given the symptom, that wiring is missing, so every click is a no-op. The same gap appears in LedgerForm, PrintOptionsForm2, CalculatorForm and DatePickerForm, which suggests a project-wide loss of the event hookup rather than one form's mistake.

I could add AddHandler calls in the constructor or in InitializeComponent. The idiomatic VB route, and the one the other forms in this pass use, is a Handles clause on each method. That keeps the binding next to the handler and relies on the designer declaring the buttons WithEvents. I need to confirm that btnKamoku, btnExport, btnPrint, btnOK, btnCancel, btnLineDelete, btnLineCopy, btnLineInsert, btnLineUp and btnLineDown are WithEvents fields. If they are not, the Handles clause won't compile.

The mapping comes from what each method body does, not from the method names, which are unclear in places. OnEditClick opens a MainForm4 dialog, so it belongs to btnKamoku. OnSaveClick belongs to btnExport. OnAddClick opens PrintOptionsForm2, so it belongs to btnPrint, not to any add-row button. OnApplyClick goes to btnOK and OnCancelClick, which only calls Me.Close, goes to btnCancel. OnDeleteClick calls DataGrid.DeleteWithEvent and goes to btnLineDelete. OnAddRowClick reads an amount and the first text, which looks like duplicating a line, so it goes to btnLineCopy. OnInsertRowClick goes to btnLineInsert. OnMoveUpClick and OnMoveDownClick go to btnLineUp and btnLineDown.

The main risk is double invocation. If any of these buttons already gets an AddHandler somewhere, adding Handles would make the handler fire twice. For the row move and delete handlers that means moving or deleting two rows per click, and the print or dialog handlers would open twice. Before committing I should search for AddHandler and for any leftover designer hookups on these controls and remove duplicates. I also have to make sure no button ends up wired to two of these methods.

The other forms need the same treatment, since the others share this pass. LedgerForm gets Handles clauses on its handlers, and its print path switches from creating MonthlyReportForm2 to creating MonthlyReportForm. PrintOptionsForm2 binds btnPrint and btnCancel. CalculatorForm binds all its keypad buttons to one handler that dispatches on the button name. DatePickerForm binds its month and day buttons to shared handlers. Nothing further inside MonthlyLedgerForm's method bodies has to change.

For testing, a UI test should open MonthlyLedgerForm and, for each button, call PerformClick and check that the matching handler runs exactly once. Concretely, Cancel closes the form, Print shows PrintOptionsForm2, and the kamoku button shows MainForm4. Line up and line down should move the current row by one position, delete should remove exactly one row, and insert and copy should add exactly one row. A single-row change is what exposes a duplicate hookup. A compile check alone catches a missing WithEvents declaration.